A card's glow effect loads asynchronously. When loading finishes, the glow switches on whenever the frame is shown, even if the card is face-down or not in its normal state. This leaves a stray glow over card backs and non-normal cards. The glow should appear only when it actually belongs there.

When the card-effect material finishes loading, the code sets _StartTime to a random phase. It then activates m_CardEffectObj based only on IsShowFrame. After that it hides the object again if isEffectDistory shows that RemoveCardEffect was called first. The load is deferred, so the card may have been flipped to its back or moved out of ECardStateNormal before the callback runs. The activation ignores both, so the glow reappears on a card that should not show it.

I'll make the activation require IsCardBack to be false, CardState to equal ECardStateNormal, and IsShowFrame. That reuses state the card already tracks, and I'm not adding any extra hide step afterwards. The isEffectDistory check keeps overriding. The code that toggles the effect when the card flips or changes state probably needs a look, to confirm it uses the same rule. A test should load the effect while the card is face-down or non-normal and check that the effect stays inactive.